The generated controller code in the Messages module, and several sibling generated files, carry many `using` directives for namespaces that nothing in the file references. This clutter hides real dependencies, triggers unused-import warnings, and couples files to namespaces they don't need. Clean these files up so each one imports only what it actually uses, with no change in behavior.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Messages.Controllers.Generated namespace. It currently imports a long list of namespaces. Several of them look unrelated to what the class uses: CommonLibrary.Expressions, MvcLib.Js, MasterViewModels, ModelBase, PostModels, ViewElements.Elements.Custom, and both FormScripts namespaces. The rest stay because the code probably resolves types from them. Examples are WebControls, Collections, Helpers, Messages, the MvcBase and MvcLib controller namespaces, Authorization, MvcLib.Expressions, Models, TreeModel, and ViewElements with its Elements. Deleting a directive is only safe if no simple type name or extension method in the file depends on it. Extension methods are the easy case to miss, because nothing names their namespace at the call site. Name clashes also matter. If two imported namespaces define the same name, taking one out could silently change which type binds.

The same cleanup runs across other generated controllers and models, such as Common, Batchinput and Archive, and a Widgets file. Those files may need their generator templates adjusted too, or the next generation run will bring the imports back; that still needs a look. There is no behavior to unit-test here. The check is that the solution builds cleanly with no new warnings and that existing tests still pass, though that alone does not confirm that no extension-method or overload resolution has shifted.